Several small faults in the user manager's shared page code show up in everyday use. Visiting a page whose URL differs only in letter case from the expected name (for example "changepassword.aspx") crashes page load. On the self-update ("About me") page, its navigation button is not highlighted as the current page, unlike the other pages. The action that redirects back to the previous page fails when the browser sends no referrer. When a control is placed across spanned table cells, the covered cells still render, pushing the layout out of shape. All four should behave correctly.

Page_Load takes the last segment of the URL path, drops everything from the first dot, and hands the result to Enum.Parse against CurrentPage. That overload is case-sensitive, so any URL cased differently from the enum member throws before SetColor runs. IIS serves paths case-insensitively, so these requests are ordinary. I'll use the overload that ignores case and update the comment to match. Names that don't match any member at all will still throw. That is unchanged and probably fine, since every page using this code should map to a member, but it is worth confirming that the enum covers all of them. A test should show that a lowercase page name resolves to the right member.

In SetColor, the SelfUpdate case assigns "usrMgmt_btn_ReadPolicy", while ChangePassword gets the "_Selected" variant. That looks like a copy slip, so the About-me button never shows as selected. The redirect branch dereferences Request.UrlReferrer, which is null when the page is opened directly or when the browser strips the header. That gives a NullReferenceException. Falling back to the current page's path keeps the user where they are instead of crashing. Sending them to a fixed home page would be the other option, but staying put is the least surprising result.

The span helper computes spannedCols and spannedRow and places the control in the top-left cell (startRow-1, startCol-1), but it leaves the other cells in the block rendered. Removing those cells would shift the later indices that callers depend on, so I'll set Visible to false on every cell in the block except the anchor. The loops run from startRow-1 to below endRow and from startCol-1 to below endCol, and they rely on the table already having those rows and cells. I still need to check that the anchor cell's RowSpan and ColumnSpan are set further down. A test should check that only the anchor stays visible and that the cells outside the block are untouched.